The test that checks a click on a window's non-interactive surface hides the thought bubble does not reflect the real situation. It runs the player as a separate process with the Loc_026 controls and bundle, and that run probably has no background art under the clicked point. So "click 800 600" may land on nothing rather than on the window's surface. The test should play Loc_026 with an opaque full-screen back image, as the host would supply it. It should then show the thought appearing after clicking the thinker and disappearing after clicking that surface.

Right now the test sets up the project with Loc_026.xml and its asset bundle, makes a profile whose LastWindow is Loc_026, and calls RunProject with scripted lines. It checks the "see" output of "click Loc_026/thinker" and "click 800 600" for Console/PlaneFieldUp. Because the player runs out of process, I cannot add engine assets to it. The bundle probably lacks the Back art that makes the window surface opaque, so the second click may not hit the surface this test is named after.

The in-process runner used by the effects and mini-game tests solves this. InProcess.Start takes an assets callback that runs after the first scene opens and before any frame. There I build a Loc_026 GameObject with a "Back" child from Sprt.Create at (512, 384, 900), sized 1024×768. It gets a fresh 64×64 ARGB32 texture, which is blank, so opaque white. I register it with EngineHost.AddAsset under the bundle path. Then I click MainMenu/Play, run 2.5 s, click Loc_026/thinker, and run 0.5 s. View.PointOf("Console/PlaneFieldUp") should be true. After a click at (800, 600) and another 0.5 s, it should be false.

EngineHost.ProjectRoot is global, so I point it at the test's project and restore it in a finally block, together with InProcess.Stop. That keeps a failing assertion from leaking the scene or the root into later tests. The profile setup stays as it is, so the game still opens Loc_026 through the main menu.